The remoting wrappers are full of redundant casts, such as casting an already-typed result to the same type, or casting a setter value to IImplementable before reading its Implementation. This makes the wrappers noisy and draws compiler or analyzer warnings. I want them cleaned up without any change in behaviour.

In GetID the result of the conditional is already an IParticleID on both branches. When InvokeRequired is true, the object returned by Invoke is cast to IParticleID. Otherwise GetID_ImplIParticleChannelIDR is called directly, and its GetIDHandler_ delegate is declared to return IParticleID. The outer (IParticleID) around the whole expression therefore does nothing. I keep the inner cast because Invoke returns object, and drop only the outer one. The rest stays as it is: a null result still maps to null, and a non-null one is still wrapped in a new RParticleID sharing __Sync.

The same cleanup applies to the property setters elsewhere. They cast value to IImplementable before reading Implementation. That shortcut only compiles if each interface involved (IMtl, IPoint3, IPatchMesh, IRCMenu and the others) probably already exposes Implementation itself, so I need to confirm that for every type touched. Tests should check that GetID returns null or an RParticleID both on the owning thread and across threads. They should also check that each setter still accepts null and unwraps a non-null value.